When the commander decides to send reinforcements while few units are attacking, it picks a random squad from those that are non-empty and not already attacking. If every non-empty squad is already attacking, that pool is empty, and the commander still tries to pick from it and issue orders. That is a failure path during play. The commander should simply send no squad in that case, and it should not announce an engagement or reset its idle counter.

Inside the branch taken when busyCount is at most 2, the code builds a list of squads that have members and whose CurrentCommand is not Attack. It then calls RandomNumberGenerator.SelectRandomItem on that list without checking it. After that it orders the chosen squad to attack AreaUnderAttack, starts the "Shoot to kill!" conversation and sets mRuntimeData.IdleTurns to 0. The existing comment already admits the list can be empty. What SelectRandomItem does with an empty list still needs a look. It probably throws or returns null, and either way squad.Attack or squad.SquadID would then fail.

The narrowest fix is to wrap the whole dispatch block in a check that squads.Count is greater than 0. I put the AreaUnderAttack assignment, the Attack call, the conversation and the IdleTurns reset all inside the guard. That way an empty pool leaves AreaUnderAttack and the idle counter as they were, and no message claims a squad was sent. I could instead make SelectRandomItem tolerate empty input, but the caller would still have to handle a missing result, so guarding here is clearer. I also update the comment to say that no squad is sent.

A separate risk stays inside the guard: FirstOrDefault on KnownEnemySnapshots can pass null into GetClosestAreaOfInterestForLastKnownPosition. That is unrelated to the empty pool, so I leave it alone.

A test should set up a team in which every non-empty squad is attacking and busyCount is at most 2. It should check that no exception occurs, that no conversation starts, and that IdleTurns and AreaUnderAttack are unchanged. A second test should check that when one idle squad exists, it still receives the Attack order.